When checking a CMM 2D drawing against an item revision, any NX master at all currently yields OK, even if no master is named in the IR-name-rev form. A drawing without a properly named master should be reported as a warning, matching how 3D parts are treated.

Right now the check computes hasMatchingUgMaster, which is true when an NX master's name equals nxMasterNameFromCmm2DDrawing, ignoring case. It also computes hasAnyUgMaster. The condition ORs the two, so hasMatchingUgMaster never changes the outcome: the existing comment says as much. A drawing whose revision has only wrongly named masters therefore passes as OK, and that hides exactly the case we want flagged. The fix is to require the match for OK. When there is no match but some master exists, the result should be WRN. With no master at all, it stays ERR.

I keep the existing rule that more than one drawing in cmm2DDrawings_p downgrades OK to WRN. It only applies inside the matching branch, and there the non-matching case is already WRN. I'm not adding a separate status for the non-matching case because the caller probably only understands OK, WRN and ERR.

Tests should cover four cases:
- a matching master with one drawing gives OK;
- a matching master with two drawings gives WRN;
- only non-matching masters gives WRN;
- no masters gives ERR.

One of those tests should also use a name that differs only in case, to pin down the case-insensitive match.